Several wrapper methods in this class first store the native call's return value in a throwaway local called num and then copy it into result. Examples are ProcessNextFrames, GetOutputData, CreateWindowsDIB, WriteImageToDataset and WriteImageFile. The extra step adds nothing and makes these thin pass-throughs harder to scan. It also hides how closely they match the other wrappers, which are being tidied the same way. The aim is for each method to put the native result straight into its return variable. Nothing a caller can see should change, and that includes object lifetime.

Each of these methods opens an unsafe block and calls a Module1 function with this._dcmtk.obj() plus its arguments. It stores the return value in a local num of the same type, int or uint, and then assigns num to result. After the block it calls GC.KeepAlive(this), and in WriteImageToDataset also GC.KeepAlive(dataset), before returning result. The num local has no purpose. Its type always matches result's, so dropping it changes no conversion. The related wrappers elsewhere are getting the same cleanup, and there the leftover locals are renamed to something meaningful such as image.

I will assign the call's result directly to result. I will leave everything else in place: the result declaration before the unsafe block, the block itself, the KeepAlive calls and their order, and the try/finally around WriteImageFile that wraps the (sbyte*)name conversion. I am not folding the call into a direct return statement. The native pointer is read inside the call, and the GC.KeepAlive calls have to run after the native function returns. Returning from inside the block would skip them or force them to move, and the lifetime guarantee rests on that ordering.

The change only removes a redundant assignment, so no behaviour should change. The existing tests for these wrappers should pass unchanged. The things worth pinning down are that return values such as ProcessNextFrames' status or CreateWindowsDIB's byte count are passed through exactly, and that the KeepAlive calls still follow the native call.